Every event add accessor for the workspace box (OnEnter, OnExit, the key, mouse and drag events, KeyPreview, SelectionChanged, BeforeMoveCP, AfterMoveCP) repeats the same three-step dance around the Advise cookie: declare a temporary, receive the cookie into it, then copy it onto the sink helper. Across twenty accessors this boilerplate makes the file harder to read and review. I want each accessor to store the cookie on its helper directly, with identical behaviour: the helper still carries the exact cookie that removing the handler later hands back to Unadvise.

Each add accessor in this event provider does the same thing. If m_ConnectionPoint is null it calls Init, then creates an IWorkspaceBoxEvents_SinkHelper. It declares a local Int32 cookie set to 0, calls m_ConnectionPoint.Advise(sinkHelper, out cookie), copies the local into sinkHelper.m_dwCookie, fills the one delegate slot for its event (m_OnEnterDelegate, m_OnExitDelegate and so on), and appends the helper to m_aEventSinkHelpers. The local exists only to be copied onto the helper two lines later. That is three lines per accessor, twenty times over, and nothing in them is specific to the event.

Nothing here is a defect. The cookie is already kept on the helper correctly. The problem is noise. Advise can write its out parameter straight into sinkHelper.m_dwCookie, so the temporary and the assignment collapse into one call. That only compiles if m_dwCookie is a field and not a property, and if its type matches the Int32 out parameter. The existing assignment from an Int32 local suggests it is probably an Int32 field, but I still need to look at the helper class to confirm before I touch all twenty sites. If it turned out to be a property, the local would have to stay.

I also weighed a bigger cleanup: pull the Init, create, Advise, Add sequence into a private helper method that takes a callback to set the right delegate slot. That would remove even more repetition. But each accessor's remove counterpart matches helpers by looking at which delegate slot is filled, and I'd rather not reshape the add/remove pairing in the same step. Writing into the field directly is mechanical and easy to check line by line. It leaves the order of operations alone: Advise, then delegate assignment, then Add.

The edge case worth thinking through is Advise throwing. Today, if it throws, the local may or may not have been written, the helper is never stored, and m_aEventSinkHelpers is unchanged. With the field as the out target, a throw might leave m_dwCookie in some state on a helper nobody references. The helper is still never added, so the list still holds only helpers that were actually advised. The explanatory comment on the OnEnter accessor already states this invariant. I'll keep it, folding the separate note about why the cookie lives on the helper into its last sentence, since the line it described goes away. The other accessors have no comments to adjust.

Nothing outside the add accessors needs to change. The remove accessors and any dispose or cleanup path read m_dwCookie from the stored helper, and that value is the same one as before. I'll apply the edit uniformly to all twenty accessors so none is left on the old pattern, which would be confusing to the next reader.

A test should pin down the round trip. Subscribing a handler to an event should call Advise once and store a helper whose cookie equals the value Advise produced. Unsubscribing that same handler should call Unadvise with exactly that cookie and remove the helper from the list. With two different events subscribed, each removal should pass its own cookie. A connection point whose Advise throws should leave m_aEventSinkHelpers unchanged and let the exception propagate. That checks the invariant the comment promises.